The time-conversion helpers on WorldData carry a misspelling: "Cshape" and "Csahpe" instead of "CSharp". The wrong names make the API harder to find and read. The methods and the related fields and parameters should be spelled correctly everywhere, and behaviour must not change.

WorldData exposes JavaTimeToCshapeTime, which turns a Java millisecond timestamp into a local DateTime, and CsahpeTimeToJavaTime, which goes the other way. Alongside them are a private cshapeEpoch field and a cshapeTime parameter, and DateTimeCodec has its own cshapeEpoch. In ThreeKindomsWarData, two spots call JavaTimeToCshapeTime: one computes the one-day buy-count window, the other sets tigerDateTime. I am renaming the methods to JavaTimeToCSharpTime and CSharpTimeToJavaTime, the fields to csharpEpoch, and the parameter to csharpTime.

I am not keeping an old-named wrapper, because that would leave both spellings in use. Since this is a pure rename, the compiler finds every stale call site. Besides these two, BattleData and FiefBuildingVo need updating, and I should search the whole project for any other callers of either old name. No method body, epoch value or arithmetic changes. A test only needs to check that a known Java millisecond value still gives the same local DateTime.